The employee fixtures for the tax and loan tests are currently inserted straight into SAM_tEmpMaster, bypassing the employee master screen. R1 and R2 should instead reach the database the way real employees do: saved and approved through that screen. This keeps the loan tests realistic about the approval queue they depend on.

Today AddEmployees inserts R1 and R2 with a raw INSERT that sets Approve to 'Y'. Nothing goes through the approval queue. So when HouseLoanTests and LoanMasterTests approve their first loan save, the queue entry the checker acts on is HDU_PK_ID=1. Once both employees are instead saved and approved through OM_EmpMaster via FnSetToDB, those two saves take the first two queue entries. The R2 approval passes HDU_PK_ID=2, and R1's presumably takes 1, though SaveApprovedEmployee still needs a look to confirm that.

That leaves the loan's pending entry at 3. Every approving save in the loan tests has to move from HDU_PK_ID=1 to 3, or the checker approves a stale or missing entry. The approval call in LoanSavedApprovedAndFetched is one of them. The tests should keep asserting P003 on approval and the post-approval fetch values. That confirms the right entry was approved with the queue now shared.